The certificate round-trip test in PublicCallTests adds the exported system CA certificate back into the test store twice, with the same inline block each time. That block opens the store read-write, which quietly creates the store if it does not exist. So if an earlier step removes or never sets up the store, the test carries on as if nothing were wrong. The test should fail loudly whenever the store it expects is missing, and the repeated block should live in one place.

Right now the test opens `X509Store(testStore, StoreLocation.CurrentUser)` with `OpenFlags.ReadWrite` at two points. The first is before it checks `EnumCertificates` and `ExportCertificate`. The second is between the two `DeleteCertificate` overloads. A plain read-write open creates the named store when it is absent. That makes the add succeed even if the store has disappeared, for example if `DeleteCertificate` or another step removes the whole store rather than one certificate. The test then only checks counts and thumbprints, which look fine on a freshly recreated store. The test store should already exist by the time these adds run, probably set up earlier in the test. Whether anything in the code under test can remove it still needs a look.

I'll pull the add into one private shared helper next to `Printed` and `CertificateCount`, taking the store name and the certificate. It opens with `ReadWrite Or OpenExistingOnly`. If the store is missing, `Open` throws, and the test fails at the point where the assumption breaks instead of passing on a recreated store. A doc comment will say the store must already exist, so nobody "fixes" it back to a plain read-write open. I'm leaving `CertificateCount` as it is. It opens read-only and only counts certificates.

Both call sites switch to the helper, and the assertions around them stay the same. The test should still show one certificate listed by thumbprint after the first add, and zero certificates after each delete. It should now also fail outright if the store has vanished before a re-add.